Saving a UC nickname that contains curly braces, such as "Casa {praia}", fails or gets mangled, because the shared raw-SQL execution helper treats the braces as format placeholders. Nicknames are free text typed by users, so any text has to be stored and read back exactly as entered, the same way apostrophes already are.

The `Executar` extension on `DbContext` passes the SQL string to `Database.ExecuteSqlRaw`. EF Core treats that string as a composite format string, so a literal such as `{praia}` inside the generated text probably gets read as a parameter placeholder. That makes the call throw or alter the text. The `SalvarAvUc` path in `RepUc` likely builds its statement as text and sends it through this helper, which would explain why the apostrophe case works but braces do not. Escaping braces at each call site would be brittle. Switching to the interpolated API would force every caller to change. The better fix is in the helper itself: I build a plain command with `CriarComando` and call `ExecuteNonQuery`, so the text reaches the provider exactly as written and the row count still comes back. I'll document that braces pass through unchanged. I should check whether other callers depend on `ExecuteSqlRaw` semantics, such as transaction enlistment with the context, and confirm `CriarComando` handles that. In the repository test, I change the first nickname to "Casa {praia}" and assert that it round-trips through `RecuperarAvUc` next to the apostrophe case.